Gachas whose window crosses New Year, such as 12/20 to 1/10, are treated as closed because their month/day dates are completed with the current year. They should show in the gacha menu while running, and their "ending soon" notification should fire before the real end instead of getting a past end time. An always-open gacha (empty end date) should show no period text.

Right now `IsAvailableDate` returns true for an empty `date_to`. Otherwise it compares `GetCurrentYearDateTime(date_from)` and `date_to` against `DateTime.Now`, and both dates get the current year. For a window like 12/20–1/10, the end falls before the start in the same year, so no moment passes both checks and the gacha never appears. The summary comment on `GetCurrentYearDateTime` even says cross-year ranges aren't handled. The notification code has the same cause: it builds `toTime` in the current year, so in late December the end time is already behind us and `sec` comes out negative.

I'll keep the month/day format and the current-year helper rather than bring in explicit years in the data. Inside `IsAvailableDate`, when `date_to` is strictly earlier than `date_from`, I treat the window as wrapping. It is open when now is at or after the start, or before the end. Equal dates stay on the normal path. For the notification, the gacha is already running, so an end at or before now can only mean the end is next year, and I add one year to it. The helper's comment loses its cross-year caveat. The period text for an empty end date probably needs handling wherever it is formatted, and that needs a look. A test should set the start to yesterday and the end to the day before. It should then check that the gacha card is listed and that the end notification is scheduled roughly a year out, for example `sec` above 300 days. With `date_to` empty, the date text should be blank and no errors should be logged.